The Gantt views in the IT plan solution do not look alike. The contracts view (contract items and their deliverables) builds its diagram in its own style, lays out its two status legends as a matrix, and draws each deliverable as an event marker. The other schedule and lifecycle views each use yet another style. All Gantt views should share the same detailed Gantt look. Status legends should read horizontally, and deliverables should appear as milestones, so users see one consistent presentation across views.

Today this view calls SolutionCommonUtil.CreateDefaultGanttDiagram under the translated "Contracts/Items/Deliverables" name with AlfaGanttStyle.Complete. It builds the "Contract (Contract Item) Status" and "Deliverable Status" legend groups, only when their colour hashes are non-empty, with AlfaPOLegendLayoutType.Matrix and ColumnCount 6. Each deliverable is added as a single-date item captioned "D" with AlfaGanttItemType.Event. The sibling views pass a different style each: StartPoint, Milestone, Simple, PortfolioView, Default, Gantt and LeftIndents. Their legend layouts and item types are just as mixed, so the inconsistency comes from every call site choosing its own values.

I could normalise the style inside CreateDefaultGanttDiagram. But every caller passes its style explicitly, and legend layouts and item types are set per view anyway. So I set the values at each call site. Here that means the detailed Gantt style, a horizontal layout for both legend groups, and the milestone item type for deliverables. The caption "D" and ColumnCount 6 stay. I still need to check whether a horizontal layout honours ColumnCount the way the matrix did. The other views get the same treatment: Rectangle, Milestone or StartEndLine items, Horizontal or Vertical legends, and Small anchor icons. A test should check three things: the diagram is created with the detailed style, both legend groups come out horizontal with six columns and are still skipped when their hash is empty, and deliverables render as "D" milestones.